The V3 photo-share tester page still names the Visibility properties that depend on its two HTTP response properties the old way. It should do this the same way as the other upload-options view models, so the page builds and both Visibility properties keep refreshing in the view when a response changes.

Two setters on PhotoShareV3TesterPageVM call RaiseAndSetIfChangedAlso with an expression lambda. One is the profile response setter, whose lambda points at ProfilehttpResponseVisibility. The other is ProvisioningStatusHttpResponse, whose lambda points at ProvisioningStatusHttpResponseVisibility. The other upload-options view models are moving from a single nameof string to a collection of names, such as [nameof(RegisterVisibility)]. So RaiseAndSetIfChangedAlso probably now takes a list of dependent property names, and the lambda form probably no longer fits it. I still need to check its exact parameter type. I will switch both calls to [nameof(...)] rather than keep a lambda overload. A list is consistent with the rest of the code, allows more than one dependent property, and needs no expression to be parsed.

The behaviour must stay the same. Setting either response raises its own change and also the matching Visibility change. The comment about the derived visibility still holds. A test should set ProvisioningStatusHttpResponse and the profile response, then assert that PropertyChanged fires for each property and for its Visibility property.